Several power-up and ball-swap scripts, this one included, still cast the result of spawning a prefab with "as GameObject". The casts add noise and could hide a wrong type by yielding null. The spawning code should read cleanly and consistently, with no change in gameplay.

When the paddle hits this pickup, the script spawns exballpref at the ball's position plus 5 on z, with the ball's rotation. It hands the old Rigidbody2D velocity to the new ball, then destroys the old ball and the pickup. Both branches do this: the one guarded by the ballmov check and the one for a ball with no ballmov. Each spawn ends in "as GameObject". Unity's generic Instantiate returns the same type it is given, so if exballpref is declared as a GameObject, which is probably the case, the cast does nothing. If the type ever did not match, "as" would quietly give null and the failure would only surface later at GetComponent.

I'm dropping the cast rather than switching to an explicit cast, because the generic overload already gives the right type. I need to check the prefab field declarations. If one is typed as Object, the call without a cast will not compile. The same pattern runs through exballmov, fireball, fireballmov, canonpower, pinballpower and couldball, so I'll tidy those too. A test should confirm that the swap still copies velocity, uses the 5 z offset, and destroys both objects.